The private helpers in PointEditOperation that apply parts of an edit to a point have opaque names: lgn, lgo, lgp, lgr and lgs. When reading the dispatch over AttributeFlags or the CHANGE_P3 and CHANGE_P4 branches, you have to jump to each helper to learn what it does, and the summary on BuildPointHit points readers at "lgn and lgp". Each helper should have a name that says what it does: writing the code, description or notes, turning the axes, negating the height. The doc comments should use the same names. Behaviour must not change.

Today PointEditOperation dispatches on the state's source flags. For AttributeFlags.dww it calls lgn(point, state, parser). For dwa it calls lgo(point, state), and for dwh it calls lgp(point, state, parser). Separately, the mode switch calls lgr(point) for BuilderMode.CHANGE_P3 and lgs(point) for CHANGE_P4, and it returns DataObjectResult.dwz whatever the mode. The doc comments already say what each helper does. lgn writes the state's code, filling in variables from the point when a parser is given. lgo sets the label from the description. lgp does the same as lgn but for notes. lgr swaps and negates X and Y. lgs negates C when the point has a height. The names carry none of that, so the code is harder to read than it needs to be.

The fix is a pure rename of these five private methods to ApplyCode, ApplyDescription, ApplyNotes, TurnAxes and NegateHeight. The first three follow a common pattern, since each applies one attribute of the state to the point. The other two echo the wording of their summaries. SwapCoordinates and NegateCoordinates already use descriptive names, and TurnAxes reads naturally beside them. I considered folding the one-line ApplyDescription into the flag branch, or merging ApplyCode and ApplyNotes because they look alike. Either would change structure rather than names, and the two differ in their guards: one uses GPntCode.IsDefined, the other string.IsNullOrWhiteSpace. I keep them separate.

The helpers are private, so the callers to update should be the ones inside this class: the flag dispatch and the CHANGE_P3 and CHANGE_P4 branches. I still want to grep the project for the old names, in case anything refers to them by string, for example through reflection. The BuildPointHit summary names lgn and lgp as receivers of its possibly null result, so it has to say ApplyCode and ApplyNotes instead. Otherwise the doc comment points at methods that no longer exist. The enum members dww, dwa, dwh, dwp and dwz keep their names. They are outside this change, and renaming them would spread to other files.

The edge cases carry over unchanged, because the method bodies are untouched. When the parser is null, ApplyCode and ApplyNotes skip the variable fill. NegateHeight does nothing for points without coordinate C. The dispatch order over the flags and the dwz return stay as they are.

Since this is only a rename, the existing tests for point edits should pass without any change. If coverage is thin, a test should pin down the outcome of each path. With dww set, the point gets the code. With dwa set, the label equals the description. With dwh set, the point gets the notes. In CHANGE_P3 mode, X and Y are swapped and negated. In CHANGE_P4 mode, only C is negated, and a point without a height is left alone.